The button handlers in S_Controller, and the sound handlers in Splash, all reach the background-sound object through local variables named as if they were about a car: "CarSC" for the GameObject found as "forSound", and "Car" for its BGSound component. That misleads anyone reading the code. It suggests these menus touch a vehicle when they are only playing a click effect or turning music on and off. Please give these locals names that say what they actually hold. Nothing should change in how the game behaves.

Right now every input-selection handler in S_Controller works the same way. There are handlers for four control modes (1 to 4) and back(). Each one reads the "sound2" pref, and when it is not 1 it looks up the "forSound" GameObject, gets its BGSound component and calls BTEffect(). Then it stores the Input_Controllers value, or loads ChooseLevel for back(). The code is fine. The trouble is the naming: "CarSC" and "Car" describe a background-sound holder, which is probably a leftover from copy-pasting out of car-related scripts. Splash has the same block in several places, calling BTEffect(), bgPlay(), bgStop() and PlayAreaStop() through a variable named "Car".

I'll rename the GameObject local to BGobj and the component local to BGsound. That matches the BGSound type and the fact that the object carries background music and button sounds. I could pull the repeated find-and-play block out into a helper method, and the code almost asks for it, since the same three lines appear five times in this class alone. I'm keeping this change a pure rename, though, so it stays trivially reviewable and can't alter behaviour. Extracting a helper, or caching the BGSound reference instead of calling GameObject.Find on every click, can come later.

I need to watch that each new local stays confined to its own block and doesn't collide with anything else. BGsound differs from the type name BGSound only in case, which C# allows. It reads a little close, but it compiles. The null behaviour stays exactly as it is: if "forSound" is missing, GetComponent still throws just as before, and the existing comment already says that object must exist. Splash needs the same rename in every place it appears, so the two scripts stay consistent. I should also grep for other scripts that use this CarSC/Car pattern on "forSound" and decide whether to include them.

No new test is needed beyond confirming the project compiles. A quick manual check that button clicks still play the effect when sound2 is not 1, and that the music toggle in Splash still starts and stops, would confirm nothing changed.